The drive length lookup fails with an out-of-range error when a material has no holes above zero, or when the optional adjust level pushes past the last hole. It should return the given length or the top hole instead. Also, evaluating the same pair of cut nodes in swapped order should be treated as the same pair, giving one consistent result.

The drive length function filters `mat.HoleData1` down to entries with `Id > 0` and later indexes into that list. If nothing survives the filter, `holes[index]` throws. Returning `drivLen` unchanged in that case seems the sensible fallback, since there is no hole length to snap to. After the search, `adjustLevel` is added to `index`, which is clamped at zero but not at the top, so a positive adjustment near the end overruns the list. I'll clamp it to `holes.Count - 1` and fix the comment that says only the lower bound is clamped.

Separately, the parameter evaluation between two cut nodes passes both `FullPath` values as separate trailing arguments. These probably act as a key for the lookup, so (A, B) and (B, A) are stored as different entries. I'll build one order-independent key by sorting the two paths with `string.CompareOrdinal` and joining them with "|". A path that contains "|" could in theory collide, which probably doesn't happen in practice, but I should check. I also need to check that whatever receives the key accepts a single string. Tests should cover that swapped node order gives the same result, that an empty hole list returns `drivLen`, and that an oversized `adjustLevel` returns the last hole's `Id`.